In the pre-registration popup, closing the input panel and opening it again from a content entry should leave the OK button working exactly as it does the first time. Entering and confirming a code after reopening needs to behave as it does on the first opening.

When a white content button in MypagePreRegWhiteBtnView is tapped, it finds BackgroundInput and always calls AddComponent<MypagePreRegInputOkBtnView>() on GroupInput/OkBtn. It then configures the component through GetComponent: dur is 0.15f, and rootObj and inputObj are set. The first tap is fine. Once the input panel can be closed and reopened on the same popup instance, the second tap adds another handler. GetComponent returns only the first one, so the new copy never gets dur, rootObj or inputObj. A tap on OK would then probably run two handlers, one with null references.

The fix is to add the component only when GetComponent finds none. The configuration stays unconditional, so each opening still refreshes the fields. Tearing the component down on close would also work, but that spreads the concern into the close path. The close button needs its own handler wired up where the popup is built.

A test should open the input, tap CloseBtn, and check that OkBtn is gone while the Background is still there. It should then reopen the panel, type a wrong code and a correct code, and confirm that TextWrong and the success path behave normally.